The code that loads the team of the week is hard to read. The deserialized player list is called `_LeagueJson`, even though it holds the eleven selected players, not league data. The request address sits in a variable named `APIResult`, which is first set to an empty string for no reason. The empty-result branch also creates a throwaway object that is never used. Please tidy this method so the names say what the values are and the dead code is gone. Nothing the page shows or does should change.

The method builds the request address from `App._AppDataUrl` plus the season, league and day values. It fetches the address with `HttpClient.GetStringAsync` and deserializes the reply into a `List<cEntityTopPlayers>`. If the list is empty, it hides `ActivityIndicator2`, shows the "No Data For Now" alert and returns. Otherwise it fills the pitch by position: index 0 is the keeper, 1 to 3 the defenders, 4 to 7 the midfielders and 8 to 10 the forwards. Each slot gets a photo, name, team and points, and the team and points labels are recoloured with `App._ColorFlag1`.

The problem is naming and leftovers, not behaviour. `APIResult` holds a URL, not a result, and its `string.Empty` initializer is overwritten on the next line. `_LeagueJson` was probably copied from a league page. Here it is a list of players, so every one of the forty-odd index reads misleads anyone trying to match slots to positions. Inside the empty-list branch, `_teste` is a `cEntityTopPlayers` instance that nothing reads.

I'll rename the address to `url` and declare it where it is assigned. I'll rename the list to `_TeamPlayers`, which says what it holds and keeps the leading underscore style used by the other locals. I'll delete `_teste`. I could go further and turn the eleven near-identical blocks into a loop over an array of slot controls. The repetition invites that, but it would change the structure, the order of assignments and the risk profile of what should be a pure readability pass. A rename keeps review trivial. Other issues stay as they are in this pass: the values are concatenated without URL encoding, and a list shorter than eleven entries throws at the first index read. Those belong in separate, deliberate changes, not here.

Edge cases are mostly about completeness. Every use of `_LeagueJson` must be renamed, including the `imagefromurl` assignment from index 10 and any later use in the method below the keeper block, which I still need to check. Before dropping `_teste`, I should confirm the `cEntityTopPlayers` constructor has no side effects. It is probably a plain data class, but that is worth a glance. The comments about URL formation, the finally block and the index layout still describe the code accurately after the rename, so they stay. The local name `url` should not shadow a field or property of the page. I'll check that too, though the compiler would flag a conflict with a local anyway.

Nothing outside this method should need to change. Both names are locals, so the XAML, `App` and the entity class are untouched. If another page copied the same pattern, it keeps its own names, and aligning those is optional follow-up.

Since the intent is no change in behaviour, a test should pin down today's behaviour on both sides of the edit. Given a stubbed response of eleven players, each slot should receive the player at its documented index, and the team and points labels should carry `App._ColorFlag1`. An empty array should produce the alert and the early return, with the indicator hidden. A list with fewer than eleven entries should still end in the catch path, as it does now. With no test harness for the page, a manual run against a known season, league and day, compared with the current build, would cover the same ground.